When a saved graph is opened and one of its database-file or folder tables cannot be found, the "could not be loaded" message shows the data source and table file run together with no separator. Users cannot tell which file is missing. The message should list a correct, readable full path.

In frmGraph, while a group is loading, each table whose CreateDatabaseFileTable call fails is appended to NotFoundList. For the DatabaseFile and Folder table types, that entry is currently DataSource(i) concatenated straight onto TableFile(i). A folder such as "...\data" plus "river.csv" therefore prints as "...\datariver.csv", unless the stored DataSource happens to end in a separator. I'll build the entry with Path.Combine, which inserts a separator only when one is needed. It also handles a TableFile that is already rooted, which a hand-written "\" would not. Both branches get the same fix. Other table types may build their names differently and are worth a look.

The test saves a graph, deletes its river.csv, and reopens the group. It asserts that the single message contains "could not be loaded:", two line breaks, and then the exact full path of the csv followed by a carriage return.